The code that opens the rubber-scale window on a secondary monitor uses unclear variable names (seZb, seW), and the similar code that opens the helix-fill window uses satm. Anyone reading or maintaining these paths has to work out what each variable holds. The names should say what they refer to, so the window-placement and dialog code reads clearly. Behaviour should stay exactly as it is.

When more than one screen exists, the current code takes the first non-primary screen from System.Windows.Forms.Screen.AllScreens and stores it in seZb. If that screen is found, it copies its WorkingArea into seW. It then sets the WinRubberScale window's Top, Left, Width and Height from these values, logs them through Common.Log with the "wh" tag, and shows the window. The logic is fine, but the names give no clue to their meaning. I'll rename seZb to screen and seW to area. In the other file's "HelixFillRun" case, satm becomes winHelixFill, which matches the winSuction naming already used nearby.

This is a pure rename. I'm not touching the lines that read Width and Height through screen.WorkingArea rather than area. Switching them to area would be harmless, but it goes beyond a rename and I want the change to be obviously behaviour-neutral. The logged strings, the null check, and the Show/ShowDialog calls stay as they are. I need to check that neither name clashes with another local in scope, since a clash would break the build. No new tests are needed. A build plus a quick dual-monitor check should show the window placement and log entries unchanged.